Saving and loading the stored login details is clumsy. Every caller has to go through separate static helper classes and repeat the `LoginObject` type argument. On load, the caller also has to pass the object it is assigning into. The auto-login response handling uses a vague variable name and a redundant cast. Callers should be able to serialize or deserialize a login object directly from the object itself, so the startup and login pages read clearly and consistently.

Right now, on startup, the saved file is read and turned back into a `LoginObject` by calling `DeserializeAccountDetail.DeserializeObject<LoginObject>(hesapbilgileri, reading)`. The login pages write it with `SerializeAccountDetail.SerializeObject<LoginObject>(loginObject)`. The generic parameter and the extra instance argument are noise at every call site. I'd rather have extension-style methods, so the calls become `loginObject.SerializeObject()` and `hesapbilgileri.DeserializeObject(reading)`. A plain renamed static helper would still make each caller repeat the type. The serializer classes themselves have to be reshaped for this, probably into a static class with `this` parameters. I still need to check that they are visible in every namespace that calls them. The write-then-read round trip must keep producing the same content, so existing saved files still load.

While I'm in the startup code, I'll rename `deserialize` to `sonuc` so the response reads as a result. I'll also drop the `(MusteriDto)` cast on `Musteri`. That only compiles cleanly if `MusteriGirisSonuc.Musteri` is already typed so that `SetUserInfo` accepts it, which I need to confirm. The branching on `KullaniciGirisHata` and the `GirisKodu` comparison stay as they are. A test should serialize a `LoginObject` with id, password and girisKodu, deserialize it again, and check that all three fields match.